Choosing "go back to choose a character" in the settings window and confirming returns to the login, but the main screen stays open on top of it. Logging in again from there should work cleanly: the login shows without the main screen, the same character is entered, and nothing about "sceneRefTable" appears in the log. Changing a setting should also reach the server.

When the player confirms going back, the game leaves the playing stage. PlayGameStage.UnRegistAll removes the main player but never closes the CharacterWnd, so the main screen outlives the stage and sits over the login. Entering the game again probably then meets a stale main screen, and "sceneRefTable" text in the log is what I want to rule out. I'll close CharacterWnd in UnRegistAll rather than in the settings button handler, so every way out of the stage cleans up and the next playing stage opens it fresh. The character-select stage has the same issue with its queue window, which should close in its own UnRegistAll, with the queue handler unhooked there too.

The current test only waits for the login window, which passes even with the main screen still open. It should switch to InCity so it has the World.Character. It toggles whiteTog and waits until pickSetting[0] is 1. After confirming, it checks that LoginWnd/serverFather shows without [CharacterWnd]. It then logs in again through platformLoginBtn, waits for curPlayerName with the character's name, and asserts that "sceneRefTable" never appears in the host log.